The input-value and target-value panels each repeat the same steps when they build their controls: loop over the engine values, wrap each in a control, register it and raise the created event, then re-apply the theme and run the layout. Because the two copies are maintained by hand, they can quietly drift apart. I want both panels to follow one shared setup path with identical ordering and unchanged visible behaviour, so that future fixes land in one place.

Right now the base panel has a protected addUIValue that adds a single SDUI_Value to uiValues and to panelValues.Controls and then invokes the created handler with the control as sender. Each subclass's init(List<...>) loops itself, calls addUIValue with a freshly built SDUI_InputValue or SDUI_TargetValue and its own event, and then calls reactivateUITheme and layout_Components(this, EventArgs.Empty). That trailing pair is duplicated, and so is the loop. The only real differences are the element type, the constructor and which event fires.

I'll replace addUIValue with a generic protected initValues<T> that takes the list, a Func<T, SDUI_Value> factory and the EventHandler, and does the whole sequence. A plain non-generic helper taking already-built controls would still make each caller map the list first, so a factory is the cleaner cut. Both init methods reduce to a single call with a lambda. The order has to stay as it is: register, add to the panel, then raise the event per item, with theme and layout once at the end. An empty list should still reach the theme and layout calls, as it does today. addUIValue might be used elsewhere, so that still needs a look. A test should check that each panel gets one control per value, fires the event once per control with it as sender, and lays out afterward.